The client library's WsdlClient still has a public SendSettings that lets any client push option changes into the server's copy of its settings. Clients should no longer push settings to the server. The tests still need a way to check that the server applies a PUT and reports the change.

WsdlClient.SendSettings builds a "PUT <settings class name>" line followed by the serialized settings XML. It sends that through the private Request helper and returns true when Request gives back a non-null reply. I want to remove this method so client code can no longer change the server's options. The server keeps accepting PUT requests for now. Two tests depend on SendSettings. One is the client/server test that changes ServerBroadcastAddress. The other is the window-thread test, which reaches into the client's private mWsdlClient and mServerIpAddr and then expects "A client changed the FTP graphics options." Any other callers still need checking.

I won't keep a client-side path to the server's options. Instead I'll put a small static helper in the client/server test class that writes the same PUT text over a TcpClient to 127.0.0.1. It shuts down the send side and treats an immediate end of stream as the server's answer. The window-thread test then needs only the port, not the client's private fields. The tests should still check that the changed broadcast address and the FTP graphics message arrive.